The confirm-action dialog in combat refers to names that no longer match the rest of the client. The message IDs for the action-effect description and expower purchase responses use an old enum. The quick-button validation result and the message box result also use old member names. This leaves the controller out of step with the other controllers that register network listeners, and it probably won't build against the current shared definitions. The dialog should keep working exactly as before: listening for the same two responses, confirming valid actions, and buying expower when the user accepts.

Right now the controller registers two listeners. OnGetActionEffectDescriptionResponse is a normal message listener and OnBuyExpowerResponse is an after-message listener. Both use IDs cast from API. The removal path uses the same IDs, and it also unhooks the hex click listener and the character selection event. The confirm path calls _validator.Validate and compares the result to EQuickButtonValidationResult.OK. The expower prompt callback compares against EMessageBoxResult.OK and then sends BuyExpowerInCombatRequest. The file also imports Assets.Scripts.Combat.Data, which probably carried the old API type.

The other controllers are moving to a single ResponseConsts class for server response IDs. CombatController, PaymentsController and PaymentDialogController are all switching listeners over, though PaymentsController keeps ANALYTIC_SUCCESS_PAY on EServerCmd. PaymentDialogController's message box callback now checks EMessageBoxResult.MB_OK. So I'm aligning this file with the same naming. The IDs become ResponseConsts.GET_ACTION_EFFECT_DESCRIPTION_RESPONSE and ResponseConsts.BUY_EXPOWER_RESPONSE, the validation check uses Success, the message box check uses MB_OK, and the stale using goes away. I could keep a local alias or a shim enum instead, but that would leave two naming schemes side by side, which is the thing this cleanup is meant to end.

The main risk is mismatched add and remove calls. If the add side uses one ID and the remove side uses another, the handlers stay attached after the dialog closes. So both sides have to change together and stay symmetrical. I still need to check that ResponseConsts actually defines these two members, and that its numeric values match what the server sends. If a value differs from the old API one, the dialog would silently stop getting effect descriptions or purchase confirmations. I should also check that nothing else in this file still needs the removed namespace.

A test should confirm a few things. Adding and then removing the events leaves no listener registered for either response ID. A Success validation result invokes ActionConfirmedCallback. A prompt answered with MB_OK sends exactly one BuyExpowerInCombatRequest, and any other result sends none. Once the purchase goes through, OnBuyExpowerResponse should still fire and revalidate the action.